When the lookup list is opened to pick the teacher for group incidents (search kind percatangrupdocente), it does not list staff as it does for the grade-record and load-control teacher searches. Users cannot choose a teacher there, so the group-incident filter stays unusable.

Today mvLoad clears searchResults. Only when kind is RegistroNotasDocentes or AllStaff does it fill StaffList from CNPersonal.mpObtenerPersonalAll, ordered by NombresCompletosPersonal and projected to ENTPersonal, and then iterate it. The chosen row ends up in Staff. The percatangrupdocente kind, which the group-incident screen probably uses to pick a teacher, isn't in that condition. It falls to whatever other branch handles it, probably nothing that lists personnel. The simplest fix is to add it to the same OR, so it reuses the staff listing and the Staff selection, and to extend the Spanish comment to mention incidents. I prefer this to writing a separate branch, since the data needed is identical.

On the calling side, StudentIncidentForm also has to enable grbFiltrosDelCalendario and cmdFiltrarCalendario once LoadByTeacher has loaded that teacher's groups. The name percatangrupdocente is unusual, and I should confirm that it is the kind that form actually passes. A test should check three things for this kind: the list contains every staff member sorted by full name, repeated loads do not duplicate rows, and the selection fills Staff.